When an upgrade package finishes downloading, the "NewVersion … The Next Launch Will Be Applied" balloon is raised from the download's background thread rather than the window's own. It should be created on the window's UI thread, so that thread's message loop paints and closes it.

Right now, when downloadFileList is empty after the download, notifyIconShowBalloonTip is called directly. That code runs in the download path, which is probably not on the UI thread. The balloon is then created on that thread, and that thread has no message loop to paint it or close it after the timeout. It may hang or never appear. A WinForms window created off the UI thread is also a cross-thread hazard in its own right.

The fix is to marshal the call with BeginInvoke wrapping a lambda, using the same arguments. I prefer BeginInvoke over Invoke so the download thread does not block waiting on the UI thread. Recording sHaveDownloadPackageVersion and logging "Success" stay as they are. A test should trigger the upgrade and wait for the version string to be set. It should then pump messages until a BalloonWindow appears among Application.OpenForms and assert that InvokeRequired is false, which shows the balloon belongs to the UI thread.